After a failed Think Or Swim login, pressing Retry opens the login dialog, but cancelling that dialog quietly abandons the whole login. Cancelling should bring the user back to the "Login to Think Or Swim failed" prompt. That prompt should be the one place where they choose to retry or give up.

Right now the loop calls tosProvider.Login with the saved optionsUser and optionsPassword. While that fails, it shows the failure prompt and returns unless the user picks Retry. After Retry it opens frmOptionsLogin and also returns when ShowDialog is not DialogResult.OK. So there are two exits. The second one ends the flow with no message, which surprises a user who only meant to back out of editing credentials. I want to ignore the dialog's result and let the loop go round. Login then runs again with whatever settings are stored, and a repeat failure shows the prompt again. Declining Retry stays the only way out. I also need to update the comment above the loop to match.

This relies on frmOptionsLogin probably leaving userSettings untouched on cancel, and I still need to check that. Each cancel now costs one more Login call. A CommunicationException from that call still lands in the existing catch. A test should run a failed login, press Retry, cancel the dialog, and then expect the failure prompt again. Declining it should return.